The room list and the room programme window both offer a command to mark rooms as deleted, but in this client the command has nothing behind it, so rooms cannot be marked from either place. The WPF client already handles this. It asks for confirmation, it refuses when a room has an equipment list and the user sees equipment without limits, and it records a reason the user types in. The marked rooms stay reactivatable. This client needs the same behaviour, so that marking works the same way in both clients and a reason is kept with every mark.

RoomManager holds the room operations that windows call, such as DeleteRoomSurfaceTreatment, but nothing takes a set of selected rooms and marks them. Room.Mark takes a reason string and marks a room so that it can be reactivated later. What is missing is the process around it that the WPF MarkRoomAsDeletedCommand follows. I am adding a public virtual MarkRooms on RoomManager that takes an __Array of rooms and returns true only when the rooms were actually marked. That way both the room list and the room programme window can call the same method. The wiring of those two commands still needs checking.

The order of steps matters. An empty array returns false without any prompt. Next comes a YesNoWarningBox confirmation. After that, I check every room before touching any of them. If the user has EquipmentRights read permission, without limited permission, and a room HasAnyEquipmentLists, I show ErrorMsgBox and stop. Nothing gets marked, not even some of the rooms. Only then do I open a DynamicGUIDialog with one character field limited to 250 characters for the reason. If the result is not 1, the call is cancelled. The reason is trimmed with AllTrim and passed to Mark for each room. An empty reason is accepted, which probably matches WPF, but that is worth confirming. The array is 1-based in Vulcan terms, so __GetElement uses i - 1.

Tests should cover these cases. An empty array returns false with no dialogs. Declining the confirmation marks nothing. One room with equipment lists blocks the whole batch for an unlimited reader, while a user with limited equipment permission can still mark it. Cancelling the reason dialog marks nothing. A confirmed reason reaches every room, trimmed.